The shop screen shows no premium bottles. A player can swipe through the currency bottle pages, but there is no page listing the premium bottles. Add that page after the existing ones. It should show no random-unlock button, and tapping a premium bottle should bring up the VIP reminder screen.

In GroupPlayersPanel, the list of groups fed to the scroller is built from slices of forCurrencyBottleDataList, each added to curItemsData before scroller.ReloadData(). The last slice is GetRange(18, 9). There is a premiumBottleDataList, but it never becomes a group, so nothing premium is reachable in the shop. The simplest fix is one more GroupPlayersData with PlayerGroupType set to EPlayerGroupType.Premium and BottleDataList set to premiumBottleDataList, appended after the currency groups and before the reload. That keeps the existing "reload before index reset" ordering. I don't need a separate screen or scroller for it.

Whether the premium group hides UnlockRandom and routes clicks to VipReminderScreen probably depends on how the cell view reads the Premium group type. That still needs a look. The job test should continue the existing ShopScreen flow. It should swipe to the fourth page and assert that the VitrinePlayerItemView items are exactly BottlePremium1 through BottlePremium3, in order. It should also assert that no UnlockRandom button exists, and that clicking BottlePremium1 leaves VipReminderScreen on top.